The `gameSystem` partial class does not compile. Several partial files each declare the same members, for example `gameLibWork`, `shared_data`, `skill_data_tbl` and `japan`, so the compiler rejects them as duplicates. This file also carries a block of `using` aliases to namespaces that do not resolve. The class needs to build cleanly so the game can run.

This file opens with a dozen `using` aliases, such as `bgSystem`, `RENTALIN = Glb.TEXT`, `stem`, the `fmkTool.tool.*` aliases and `texSel`. It also declares `public gameSystem.GameLib gameLibWork`. The other partial files of `gameSystem` declare `gameLibWork` again, so this copy is a duplicate member definition. The aliases point at namespaces that probably do not exist in the project. `RENTALIN.TEXT` is used elsewhere, so the `RENTALIN = Glb.TEXT` alias here probably conflicts with or shadows the real one. I plan to delete the whole alias block and the duplicate field. That leaves `System`, `System.Text`, `Project3D` and `UnityEngine`, which the body still uses.

The rest of the fix is spread across the other partials. Each duplicate should stay in exactly one place, and members that are referenced but never declared, like `camera` or the `icade_*` fields, get declared once. I prefer removing declarations to renaming, because the callers already use these names. The duplicate `: MonoBehaviour` base can also go from one partial. Afterwards I'd check that the ambiguous references, like `cock_draw_alpha` now read through `app`, resolve to a single definition. The real test is a clean build with no CS0102 or CS0246 errors.